When approving an adjustment, the app warns if approval would leave a negative sick time balance, and the approver can choose to continue. Nothing checks that choosing to continue still sends the approval. Without coverage, this path could quietly stop approving.

The approve-adjustments tests already cover the usual flow. The screen is opened through TestSession.OpenMenu("approveadjustments"), the list is filtered by AdjustmentID, a decision is picked, and the test asserts on the ApproveOrDeclineAdjustmentRequest body the server receives. The existing decline test checks fields such as ApprovalStepID, ActionID and DeclineReason. No test covers the case where applying the decision first brings up a warning about a negative sick time balance and the user goes on past it. That branch is the one most likely to break quietly: the dialog could show up and the request never get sent.

I am adding a test that reuses the same search and decision steps for adjustment 6003. It records the count in Server.Received before applying the decision, then asserts that the text returned from tapping ApproveApplyDecisionButton contains "negative sick time balance". It answers OK and checks that a request carrying AdjustmentID 6003 was sent after that point. I match only on the AdjustmentID fragment, not the full JSON, so the test stays focused on "continuing approves it". This depends on the test server's fixture for 6003 returning the negative-balance warning, which probably needs a look. No production code is meant to change.